Two bugs affect the main panel. Clicking a level should hide the main UI, but the main UI stays visible. If the sync request fails or is rejected, the player's real GUID is lost, because a placeholder GUID is only put back on success. The GUID should survive every outcome of the request.

HideMainUI calls mainUIControl.SetMainUIActive(true), which is the opposite of what its name promises. So when a level item is clicked, the main UI stays active. The fix is to pass false. A test should click a level item and assert that mainUIControl.mainUI is no longer active.

In the sync path, any playerGUID containing "None" is overwritten with exactly "None" before the request is sent. The comment says the real value comes back only on success. On the rejection branch, which shows hint 1007071, and on the error callback, which calls OffLineGame, the GUID is left as "None". That probably breaks later saves or requests. I could restore the GUID once after the request, but the callbacks run asynchronously. The cleaner choice is to assign lastPlayerGUID in each branch before it does anything else. I also need to update the comment so it says the value is restored regardless of the answer.